When I edit a saved group and swipe a player out of it, the group that gets saved again does not reliably leave out the player I removed. The group builder shows its players sorted by last name, and a delete made from that sorted list should drop exactly the player I swiped. Today a coach can lose the wrong player from a roster group without noticing. The fix should make swipe-delete in a reopened group remove only the swiped player, with a test that pins this down.

The existing group test builds its whole setup inline. It starts from AppRun.NewSeason, adds Ann Zimmer, Bea Bell and Cat Moss on the Roster page, opens Groups, names a new group Starters, taps add, and ticks two "[ ]" boxes. It then takes a screen and saves. The builder lists players sorted by last name, so the two boxes ticked are probably Bell and Moss. The test asserts that the saved group is named Starters, holds two PlayerIds, and that the page then reads "1 Group". Nothing covers reopening a saved group and removing someone from it.

I suspect the swipe-delete handler in the group builder removes by the row's position in the sorted list, while PlayerIds keeps whatever order it was stored in. When those two orders differ, the delete hits the wrong id. Bell and Moss make a useful case because their order by last name can differ from the order they were stored in. The cleaner fix is to resolve the swiped row to its player id and remove that id from the group's list, rather than re-sorting the stored list to match the display. Re-sorting would quietly change saved data, and it would still break if the sort key changed. I still need to check how the builder binds its rows to the stored list, and whether the same index assumption sits in other builders. The drill builder's metric order is probably worth checking alongside this.

For the test, I'll lift the shared setup into a static Starters array: the three players plus a builder with Bea Bell and Cat Moss picked, stopping just before SAVE. The first test then only appends "screen", "tap SAVE", "wait 1", and its assertions stay as they are. The new test appends SAVE, EDIT, "swipe Cat Moss", "tap delete" and SAVE.

The new test reads the stored Groups and Players through CardPageRun.Store. It finds Bell's key by LastName and asserts that PlayerIds equals exactly that one id. Matching the full sequence, not just the count or a Contains check, catches both failure modes: the wrong player being removed, and a stale id left behind. A group with a single remaining player also makes an ordering slip show up as a wrong id rather than a silent reorder. The test depends on the harness supporting swipe and delete taps; if those commands are not handled yet, they have to be added first.